When the reports database links tables from another source, every link is created as a query over a table in another .mdb file. Links whose properties name an ODBC source through "Jet OLEDB:Link Provider String" (for example, parts or catalog data held on a server) fail or point at the wrong place. These links should read from the ODBC source they name, so that reports that depend on that data can be built.

Today CreateLinkedExternalTable loops over localTableNames and, for each one, creates a view of the form SELECT * FROM [remote] IN 'datasource'. The datasource is always taken from "Jet OLEDB:Link Datasource", with single quotes doubled. That only works for a linked .mdb file. An ODBC link carries a provider string instead, and Jet needs a different form to reach it: an empty database path followed by the bracketed connect string. So I will build the IN clause per link. If the dictionary has a non-empty "Jet OLEDB:Link Provider String", I use '' [provider]. Otherwise I keep the current quoted, escaped file path.

I use TryGetValue because callers that only link .mdb files probably never set that key. The cast to string assumes callers store the value as a string; a null value should fall through to the file branch. The provider string goes into brackets without escaping, so a closing bracket inside it would break the statement. I am accepting that for now. The doc comment needs to mention the ODBC case. A test should build a reports database with both kinds of link and check that each view returns the remote rows.